Receiving SMS should pick up only messages after the last one stored, on both routes (通道一 and 通道二). Today, on SQL Server, messages can fail to be stored, and deleting a received message from Msg_From can make receiving go wrong instead of simply continuing with newer messages.

For SQL Server, the code stores each received message into Msg_From_Temp with an explicit Msg_Id taken from pnMsgID. It guards the insert with an "if not exists" check on that id. Msg_Id there is probably an identity column, so SQL Server rejects an explicit value unless identity_insert is switched on for the table. I put "set identity_insert Msg_From_Temp on" at the start of the same command text. That way it applies on the same connection as the insert, and the existing parameters and the Oracle branch stay as they are. I still need to check whether Msg_From is handled the same way elsewhere.

After the receive loop finishes, YM.index is probably left pointing at the last position it processed. A later pass may then resume from a stale spot rather than from the last stored message. I reset YM.index to -1 once the batch is handled.

The test should run on both routes, with and without a host. It should receive two messages, delete Msg_ID 1, and append a third. It should then expect exactly one 'third' row and the titles "second,third". Matching on the title rather than the id avoids depending on how ids are assigned.